The stay-employee report (who is still inside an area) runs a correlated door lookup against every access record before it can find each card's latest event, and that gets slow as the record table grows. I want presence decided per controller: a person counts as staying when their latest swipe on a controller happened at one of the area's entry doors. The report's columns should stay the same.

Today the CTE in GetStayEmployee keeps only records whose device and door map to a DoorID in either the in-door or the out-door list. It does this with an EXISTS subquery joining DeviceList and DoorList for every row of DeviceRecordS. It then takes MAX(RecordTime) per CardID across all of those doors. The outer query joins back to that record and keeps it only if its door is in inDoorIds. So an exit on any controller cancels an entry on another one. The cost sits in that per-record EXISTS, which runs before the grouping.

I'm dropping the door filter from the CTE and grouping by DeviceSerialNumber and CardID instead. Each controller then contributes its own latest event per card. The outer join on DoorList with DO.DoorID IN inDoorIds still decides presence. That means outDoorIds no longer feeds the SQL, and only the in-door list goes into string.Format. I'll probably keep the parameter so callers don't break. The meaning changes: leaving by an exit on a different controller no longer clears an entry. So the J38 test needs its exit swipe moved to door 4 on J38SN rather than onto J38SO. The back-join still matches on RecordTime and CardID only, not on the device. A card with latest records on several controllers could therefore yield several rows, and that needs a look. The test should pin down that E1, who only entered, is the single row returned, and that E2's exit on the same controller removes E2.